Suggested actions in the task pane don't work the way they are meant to. Apart from delete and the meeting replies, clicking one just turns its label into a new chat turn, so the model has to work out what to do all over again. The intended design is different. A clicked action should run as a script against the current item: delete and the meeting replies use fixed behaviour, and other actions get a script generated from the label. Risky scripts should go through the approval preview, and an approved tool call should run and report its outcome.

Today `HandleRunSuggestedActionAsync` only builds the user-turn path. It reads `label` and `agentInstruction` and gives delete and the meeting replies to `TryHandleDirectSuggestedActionAsync`. Anything else with a non-blank label becomes a user conversation item whose hidden instruction is either the `agentInstruction` itself, when it parses as a choice answer, or an action selection. The script pipeline sits behind `#if LEGACY_PANE_PIPELINE`. That pipeline looks up the action in `CurrentSuggestedMessageActions`, rebuilds a descriptor from the label when the action is gone, and calls `ExecuteSuggestedActionScriptAsync`. The approval handlers follow the same split: the direct suggested-action approval calls `ExecuteApprovedDirectSuggestedActionAsync`, and the pending-tool approval resumes the paused loop through `chatService.ResumePendingApprovalAsync`.

The cause is simple. The design that matches the product is the one that isn't compiled. Because the flag was off, the guarded code drifted away from the current types. It still names `SuggestedMessageActionDescriptor` and `ActionId`, `pendingApproval.ToolCall`, `ClientMessageId`, `AssistantConversationItem`, `AgentConversationItem.Text`, and transcript rows with `MessageContextKey` and `ComposeSessionId`. Turning the flag on would not build. So I am removing the conditional blocks altogether rather than flipping a define, and I am deleting the `#else` branches so only one pipeline remains. Keeping both behind a flag is what allowed the drift in the first place.

Porting the code means mapping each stale name to what exists now. Actions become `PaneConversationSuggestedAction` with `Id`. The pending approval's tool call becomes `PendingToolCalls?.FirstOrDefault()`. The proposal's message id comes from `ApprovalConversationItem?.TranscriptEventId`, and that same item is the one rewritten through `UpsertContentJsonAsync`. Outcome items set `VisibleText`. In the compose-inspector capture, the context key becomes `ItemIdentityKey` and the session number comes from `WindowHandle`. Using `WindowHandle` as the session id passed to `TrySyncComposeInspectorSessionAsync`, and printed as "SessionId" in the log, is the part I trust least. I need to confirm that `TrySyncComposeInspectorSessionAsync` really expects that value and not some separate session key.

Un-guarding the capture helper needs care. Its own comment calls it an older copy of `CaptureInspectorPersistedItemAsync` that lives in another part of this partial class. If both now compile with the same signature, the build fails, so that other copy still needs a look and one of the two has to go. The same goes for whatever `TryHandleDirectSuggestedActionAsync`, `ExecuteApprovedDirectSuggestedActionAsync` and the resume path leave behind. They may become unused, and `ExecuteSuggestedActionScriptAsync` has to exist with the argument list the approval call uses, including `allowExecutionEscalation`.

A few edge cases need checking. If `PendingToolCalls` is null or empty, the executor gets a null tool call, so `simpleOutlookActionToolExecutor.Execute` must reject that cleanly. The existing catch blocks would then show an "approved-but-failed" outcome. If `ApprovalConversationItem` is null, `TryExtractMessageId` should return no value and the upsert is skipped. That keeps the null-forgiving dereference unreachable, but only because `TranscriptEventId` can only come from a non-null item. A click with neither a known id nor a non-blank label still resolves to null and should be ignored. The capture helper returns early for rows without an identity key, for rows that are not inspector rows, or when the window handle is not positive.

Tests should drive the pane through its command URLs on the running add-in. They should show that the delete and meeting-reply actions run their fixed behaviour on the current item. An unknown action should produce a generated script that waits for approval when required. Clicking a vanished action should use the label fallback. Approving a pending tool should run the tool, rewrite the stored proposal entry and append an outcome item. A failing approved tool should leave the "approved-but-failed" text visible. One test should also check that a compose-surface assistant message still opens or updates its inspector.